The fishing tests have their own private cast-and-hook, fight and server-random helpers. The contest tests now need to land fish the same way, and copying those helpers would let the two copies drift apart. The helpers should be shared, and swapping the server's random should happen under the server's lock so it does not race the server thread. There is also no test for casting when the bait in the slot is used up. That test should check that the can't-cast popup appears, the game stays ready, and no casting message reaches the server.

Right now the fishing test class holds everything needed to play a catch. A `State` property reads the fighting state. `CastAndHook` calls `CastingStart(true)`, taps `OnButtonHooking` once on the bite, and waits for `Fighting`. `Fight` taps `OnButtonHit` while `OverANote` reports that the grab sits within 20 of an active note's box, and waits for `Result`. A private `ServerRandom` property gets and sets the server game's `_random` field by reflection. All of these are private to the one class. The contest tests need to land a target fish through the same real fight, so they cannot reach this code as it stands.

I am moving `State`, `CastAndHook`, `Fight` and `OverANote` into the static `Jobs9` helper class next to `Leave`, `InFishery` and `Field`. `CastAndHook` and `Fight` will take the `GameSession` as a parameter. `OverANote` stays private inside `Jobs9` because only `Fight` uses it. The other option is to copy these helpers into the contest class, but then two copies of the note-timing logic would have to be kept in step. Every call site in the fishing class becomes `Jobs9.CastAndHook(game)`, `Jobs9.Fight(game)` and `Jobs9.State`, including the retry test, `EnterSpot103` and `LoseABigFish`.

The random swap changes shape. A property with a getter and a setter does not work for a static helper that has to know which session it is working on. So `ServerRandom(game, random)` becomes a method that installs the new random and returns the old one. It takes `lock (game.server.game)` around the read and the write, because the server picks the fish and its size from that field and could be doing so on its own thread. The fishing constructor still reads the original random with `Jobs9.Field`, and `Dispose` restores it through the new method and resets `Time.timeScale` to 1. `LoseABigFish` installs `BigFish` through the same method. The restore in `Dispose` matters most: if a big-fish test fails partway, the next test must not get 0.9-sized fish.

The new test covers the cast refused for lack of bait. After `EnterSpot103` it takes the bait slot's `GameItem`, remembers `nRemainCount`, and counts the `GAME_CastingToS` messages printed so far. It then sets the count to 0 and sends `OnButtonCasting`, which is the button path a player uses and not `CastingStart`, since the refusal is probably decided at the button. It asserts three things. A `PopupBasicS` appears with `GameString.strCantCasting_Title` as its title. After running one more second the GUI state is still `eReady`. The count of `GAME_CastingToS` messages is unchanged, so the server was not asked.

There is one edge case. The bait count is changed on the client's item object, so it has to be put back in a `finally`. Otherwise a failed assertion would leave the session with no bait for the next test in the collection. The wait for the popup only proves the refusal happened. The extra second is what lets a stray request show up if one were going to be sent.

Other code depends on this too. The contest tests will probably call `Jobs9.CastAndHook` and `Jobs9.Fight` to land the target fish, so the shared versions must behave exactly as the old private ones did, with the same timeouts of 30 and 60. `Jobs9` will also need `System.Reflection` imported, because the moved code now uses `BindingFlags` and `FieldInfo` without qualification.